When several fields on this date-range form fail validation at once, Validate() throws the exception for the last failing field instead of the first. The error surfaced to the user should belong to the topmost invalid field, starting with the start date, while every field still shows its own message.

Validate() runs four checks in order: start date, end date, start period, end period. Each result is merged with `Check(...) ?? first`, so any later non-null result overwrites an earlier one. The variable is called `first`, but it ends up holding the last failure. If both dates are invalid, the end-date exception is thrown.

The obvious fix is to flip the operands to `first ?? Check(...)`. That short-circuits, though, so the later checks would never run, and those fields would probably stop getting their error messages. I'd rather build an array of all four results, which evaluates every check in order, and then take the first non-null one with Array.Find. If nothing fails, Find returns null and nothing is thrown, same as today. A test should make both StartDate and EndDate invalid and assert that the thrown FieldException is the start date's. It should also check that the period message views are still updated when an earlier field has already failed.